When a match run finishes, the match manager shuffles the board by itself whenever no move is left and the game is not maybe over. That decision is hidden inside the cascade logic, where callers cannot see or control it. The manager should only run matches, cascades and refills, then report that the board is still. Its "Active" flag should also get a name that plainly means a run is under way.

Right now `Update` calls a protected `Finish(world)` once a pass collects nothing more. `Finish` sets `mStep` to `Steps.Idle`. Then, if `world.GameMaybeOver` is false and `world.HasAnyMoves(null, out other)` returns null, it calls `world.ShuffleBoard()`. So a component whose job is collecting lines and letting pieces fall also makes the no-moves rule. It does this in the same step that ends the run, so whoever waits on the run cannot tell a shuffle happened or choose not to shuffle. I will drop `Finish` and have that branch set `mStep = Steps.Idle` directly. The manager then only walks the cascade. I will also rename `Active` to `Running`, since "active" reads like an enabled state, not a run in progress. The summary comment will lose its line about shuffling.

The risk is that a board with no moves is no longer shuffled at all unless something else takes over. I still need to check the code that waits on the run, probably the player-turn logic, and make sure it does the no-moves check and shuffle itself, honouring `GameMaybeOver` as before. Every reader of `Active` has to switch to `Running`, including the guards in `Start` and `Update`. A test should pin down two things. First, after a cascade ends on a board with no moves, the manager leaves the board as it is and `Running` is false. Second, `Start` still returns false while a run is under way.